When a month's records are cleared in the delete form, every student and every group is wiped too, even though they aren't filtered by the chosen path. Students and groups should survive ordinary clears and be erased only when the whole system is initialized.

Right now the deletion routine in frmBorrarMes calls BorrarAsignaciones, BorrarHistoricos and BorrarSugerencias, which respect sPath. It then calls BorrarEstudiantes and BorrarGrupos unconditionally. Those two walk every ID under ESTUDIANTES and GRUPOS without any sPath filter, so a partial clear of one month's data also destroys the whole roster and group list. That is far more than the user asked for.

Adding a path filter inside those two routines doesn't make sense, because students and groups aren't tied to a month. So I'll gate both calls on Tipo = eType.eInicializar and leave the routines untouched. The comment above them should say they are removed entirely and only on initialization. The later prompt about program data stays as it is. A test should check that after a non-initialize clear every student and group node is still present, and that after initialize they are all gone.